Printing a record together with its detail rows has no automated test, so a regression in the layout or pagination would go unnoticed. I want a test that prints a sample record with a handful of rows to a PDF, without opening a viewer, and checks four things: the record's fields repeat on every page, the rows land in the detail area under a column heading, a page break happens when the detail area fills up, and the PDF file is actually written. The test must not depend on print layouts saved by earlier runs.

Today the test entity `ArticoloProva` only describes its own fields in `TrattaListaCampi` and can be saved through `Salva`. The tests built on it cover reading and writing `T_ARTICOLI` and nothing else. The print path is never exercised. That path merges the master record with a collection of detail rows, lays them out from a print module and paginates. To reach it, the entity needs three more things: a description of its detail fields, a default master layout and a default detail layout.

For the detail fields I will override `TrattaDettagliListaCampi` on a small row type with a description and a quantity, `RG_DESCRI` and `RG_QTA`, with widths 20 and 6. For the layouts I will override `Print_LoadModuleCollection_DefaultValue` and `Print_LoadModuleCollection_Detail_DefaultValue`. The master layout places `AR_DESCRI` near the top and a `COLL.DETAILSPACE` block with a heading. The block's vertical bounds are 5 and 6.5, which I read as a 1.5 cm tall detail area. The detail layout puts the two row fields in columns 1 and 2. I am relying on defaults rather than a stored module because defaults keep the test self-contained.

The harder part is checking what was printed. Parsing the generated PDF would be fragile. The printer, however, queues everything it draws as `GraphPrint` entries in `wc_GraphRows`. I will subclass `PrinterDoc` in the test project and add one method that returns the `Text` of each queued entry. Subclassing is the natural fit if that collection is protected. Whether it is protected, and whether `GraphPrint.Text` holds the drawn string, still needs a look. The print code takes its printer from the global `APPLICATION_PRINTEROFFICE`, so the test assigns its instance there. It then clears the global in a `Finally`, so later tests never inherit it even if `Print` throws. I also set `ViewFile` to False and point `FileName_PDF` at the temp folder, so nothing pops up and the output path is known.

One trap is saved layouts. The print machinery probably persists modules under `APPLICATION_DBPATH`, and a file left by an earlier run would take the place of my defaults and change the geometry. Before printing, the test deletes any file there matching `*ArticoloProva*`, guarding on the directory existing. The deletion may be broader than strictly needed, but it targets only this test entity.

The test should pin down the pagination arithmetic exactly. With a 1.5 cm detail area and what I expect to be 0.3 cm per line, each page holds the heading plus four rows. Five rows therefore need two pages. I will assert four things. "Bullone" appears exactly twice, once per page. The `*AFTER PAGE*` marker appears exactly once. All five "Riga n" rows appear. The heading string, padded to the column widths, appears as one text. I will also assert that the PDF file exists afterwards.

The padded heading string is the most implementation-sensitive assertion. If column spacing changes it will break, which is acceptable because it documents the expected layout. The row texts are checked with `StartsWith`, so trailing padding on the description does not matter there.